The hand-checking and hint-finding logic for the card rules reads each card's per-pattern flags and run lengths with bare numeric row indices (1 through 6) into `suitType`. The same pattern checks are already selected elsewhere by named pattern identifiers, so the two styles sit side by side and the numbers give no clue which pattern they mean. That makes the code hard to follow and easy to break with a wrong index. Every such lookup should name the pattern it checks, and game behaviour must stay exactly the same.

Right now the code that decides whether a player can beat a play, and the code that builds candidate plays for hints, reads `suitType` with literal row numbers. Inside the switch, each case label is a named constant such as `SUIC_PATTERNS_TWAIN` or `SUIC_PATTERNS_STRAIGHT`, but the body of each case indexes `suitType[1, 0]`, `suitType[2, 0]` and so on. Column 0 is a flag that the card starts that pattern, and column 1 is a length that gets compared against `cardTypeCount` or `Count`. The same bare numbers turn up in the bomb scan over `userCardListClong`, in the searches over `cardlist` and `user.cardList`, and in the straight check that skips number 12.

The problem is not a wrong result I can point to. It is that the meaning of each index lives only in the reader's head. The pairing in the switch tells me what the numbers mean: the twain case reads row 1, straight reads 2, joint-twain 3, three 4, joint-three 5, bomb 6. Outside the switch, for example in the joint-twain neighbour walks that stop on `suitType[3, 0] != 1` or the bomb checks on `suitType[6, 0] == 1`, nothing but the number says which pattern is meant. A slip from 3 to 5 would compile fine and quietly change which hints get offered.

My plan is to replace every literal row index with the matching named pattern constant, in both the flag column and the length column. The constants can be used as case labels, so they are compile-time constants and indexing with them costs nothing at runtime. I am not adding a lookup helper or an enum. The constants are already the vocabulary the switch uses, and bringing in a second naming scheme would only make things less consistent.

The one thing that has to hold is that each constant's value equals the literal it replaces. The case-to-index pairing strongly suggests this, but I still need to check the constant definitions before trusting it. If any value differs, that is a real behaviour change, not a rename, and I would stop and look into it. I am also leaving the column indices 0 and 1 as they are, along with the other literals in these conditions, such as the 12 in the straight check. Those are a separate concern and outside this change.

Nothing else should need to change. The meaning of each `suitType` row is presumably set wherever the card patterns are computed, and it is worth a quick look there so that the writer and the readers agree on the same names. I will also search the file for any remaining `suitType[` accesses with a numeric first index, so that none are left behind and the two styles do not keep living together.

For tests, what matters is that outcomes stay the same. I would pin down a handful of fixed hands: one with a pair, a straight, consecutive pairs, a triple, consecutive triples and a bomb. For each, the can-beat checks and the hint lists should give exactly the same answers as before across each pattern and length threshold. The joint-twain and joint-three neighbour walks are the likeliest place for a mistyped constant to show up, so those cases deserve explicit coverage.